Grouping of series edges merges too much: the chain walk keeps extending through a vertex that has one edge in the walking direction but several on the other side, so a join or branch gets absorbed into a series group. A chain should stop at any vertex that branches or joins on either side, so series groups reflect true series connections.

Right now the loop seeds from an edge and, for each direction (isPre is false on the first pass and true after), calls fs.GetEdges(g, isPre). It keeps walking while that returns exactly one edge. It stops early on a null edge, an edge already handled in map, or an edge already in seriesEdges, which guards against cycles. The condition only looks at the side being walked. So a vertex with a single outgoing edge but several incoming edges (or the reverse) still counts as part of the series. A merge point therefore gets pulled into the chain, and that is the bug.

The fix is to require exactly one edge on the opposite side too, by also checking fs.GetEdges(g, !isPre).Count == 1. I'll keep the existing stop conditions, and update the comment so it says "each side". The same logic lives in another walker using chains/handleId/isDirection, and it needs the identical change so the two stay consistent. Tests should cover a vertex with one forward edge but two backward edges, where the chain must stop there. They should also check the mirror case, and that a plain linear chain and a cycle still group as before.